The attractor's three-cell pull area currently catches mouse hovers and clicks. Hovering or clicking a machine placed inside that radius picks the attractor instead of the machine under the cursor. The pull should still work, but pointing should select the machine actually under the mouse.

Today the attractor's catalogue setup adds a trigger SphereCollider with radius 3 straight onto the machine's own GameObject. Mouse picking is probably a raycast against colliders, and the trigger sphere surrounds everything within three cells. So a Push Pad placed nearby is hidden behind the attractor: hovering draws the attractor, and clicking selects it. I keep the sphere and its radius, because pulling items depends on that trigger. I move it onto a child object called "field" and put that child on the "Ignore Raycast" layer, so picking rays pass through it. I also give the attractor a kinematic Rigidbody so that trigger events from the child collider probably still reach the attractor script on the parent. Whether attractor's trigger handlers need any other change still needs a check.

The existing test already shows water being pulled, so it guards the pull. I extend it by placing a Push Pad at -2,-4. Hovering there must draw the Push Pad and not the Attractor. A click must set Hud.objToPlace to the pad. After another click, hovering over the attractor itself must still draw it.